The walk-forward control no longer builds: its close path asks for a post-quit shutdown option that the shutdown enum lacks, and it uses a result from the error logger, which returns nothing. COM clients also need to create it as "OT2016.CCtrlWalkforward".

CCTRLWalkForward's close path calls moWalkForward.CloseOT(enumShutdownMethod.PostMessageQuit), and the comment there says shutdown is always PostMessageQuit. The enum has only enu-prefixed members such as enuEnd, enuExitProcess and enuWMCLOSE, so that member does not exist. I could rename the reference to an existing option, but none of them posts WM_QUIT. So I'll add enuPostMessageQuit to the enum, keeping its naming convention, and point the call at it. CloseOT probably has to handle the new value, and I still need to look at that. The same Catch block assigns lResp = modOTError.LogError(...), but that four-argument overload is a Sub. I'll make it a Function returning MsgBoxResult.Ok and leave its logging and error-form behaviour alone. The overload that takes a Boolean stays a Sub.

For COM, ComClass alone leaves the ProgId at its default. I'll add an explicit ProgId, as I will for the signal-watch class too. The unqualified ProgId attribute depends on System.Runtime.InteropServices being imported here. Marshal is used unqualified, so it probably is. Tests should check that the project compiles, that CreateObject("OT2016.CCtrlWalkforward") works after registration, and that the close path posts quit.